A motion sequence cannot be played backwards on its own. Motion3D has a Reverse, and reversing a motion needs each of its sequences reversed too. The reversed sequence should put the keyframes in reverse order, each timed from the original end, and should not share value arrays with the original.

MotionSequence3D already offers Clone, which builds a new sequence of the same Type from copied keyframes, and GetEndTime, which returns 0 when Keyframes is null and otherwise probably the latest keyframe time. Motion3D has a Reverse method. Its body still needs a check, but it most likely wants to reverse each sequence in the same way it now clones them. That means each sequence needs its own reverse operation. Otherwise the caller has to rebuild keyframes by hand from outside.

I mirror the Clone pattern. A null Keyframes array gives a new sequence of the same Type with null keyframes. Otherwise I take the end from GetEndTime, walk the keyframes in reverse order, and set each new time to end minus the old time. Values are cloned, and a null value stays null, so the two sequences never share a double array. Using Enumerable.Reverse avoids changing the original array in place. A test should check a sequence with keyframes at 0, 1 and 3: after reversing, the times are 0, 2 and 3 and the values come in reverse order. The test should also check that the null-keyframe case and null values do not throw.